When a save on an association object fails validation, say because the first ID is missing, and the caller fixes the property and saves the same instance again, the second Save breaks. messageParams is never emptied, so adding a placeholder key that is already there fails, and old message state carries into the new call. Reusing one instance for repeated saves should work, and each Save should report only its own outcome.

In VaultAssociationBase, messageParams is a VaultHashtable that is only ever added to. The doc comment on the field says so, and the SaveNew success path warns that the same instance cannot run SaveNew twice. That is because messageParams.Add is called with "#m#FirstIdField#m#", "#m#SecondIdField#m#" and "#m#AssociationId#m#", and a second Add of an existing key collides. The validators probably add placeholders in the same way. So a failed check followed by a corrected Save, or two SaveNew calls, trips over keys left from the earlier call, and messageCode can also carry a stale value.

I plan to reset messageCode to "" and call messageParams.Clear() at the top of the try block in both Save entry points: the one that branches on Loaded and the one that builds the unused SqlAccessor. An alternative is to switch each Add to an indexer assignment. But that would still leave keys from an earlier failure mixed into a later success message. Clearing once per call fixes this at the source. It also matches the reset the option-based combination lookup in the other class now does. I'll update the field comment and remove the "cannot run SaveNew twice" warning. The test should build a MemberGroup with an invalid member ID and check that the first Save returns message 100. It should then set a valid MemberId on the same instance and assert the exact creation success text. Finally it should clean up with Delete.